The calibration patch tool currently hardcodes the game type as GSP, gives no way to say which hub handler endpoint to use, and writes its full-calibration backups under a "Contoso Sports" folder in CommonApplicationData. The tool should not assume the GSP game type. It should take the handler endpoint from the application configuration so it can point at the right hub. It should keep its backups under the EltaZa folder, where the plugin and the tests expect them.

Right now the plugin options built in the constructor set ThrottleShotDetection and SwingHandlerShotsAllowedRequired to false and pin GameType to GSP. They set no HandlerEndpoint, so the patch tool can only reach whatever endpoint the plugin defaults to. I'll set GameType to Unknown and read HandlerEndpoint from ConfigurationManager.AppSettings["HandlerEndpoint"]. That needs a System.Configuration using here, and the project probably also needs a reference to that assembly. Reading from app config lets an operator repoint the tool without rebuilding it. If the key is missing, AppSettings returns null, so I still need to check how the plugin treats a null endpoint.

CreateOtherBinFilesIfDoesNotExist builds its backup path under CommonApplicationData\Contoso Sports\G3LS\Calibration\FullCalBackup. The new tests treat the plugin's backup folder as CommonApplicationData/EltaZa/G3LS/Calibration/FullCalBackup, so I'll change only the vendor segment and keep the rest of the path. A test should confirm that PreCalibrationBackup.bin and ManufacturingInfobackup.bin are created under the EltaZa path when they are missing. It should also confirm that the app setting's value reaches the plugin options.